In the grid's cell-click handler, the song info dialog opened from column 2 is held in a variable named `f2`, which says nothing about what it is. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

When a click lands in column 2 on a real row (RowIndex at least 0), the handler reads the "songid" cell. It then creates a songinfodlg, assigns songid, calls openSongInfo, and disposes the dialog right after that call returns. The local is called `f2`, probably a leftover designer-style default. Next to the comments and the other branches, the name hides that this object is the song info dialog. I am renaming it to `infoDialog`. That says what it is without repeating the type name, and it matches the existing "Open song info" comment.

This is a pure rename inside one block. The order of construction, assignment, the openSongInfo call and Dispose stays the same, and so does the comment saying the dialog is disposed once openSongInfo returns. The variable is local, so nothing else in the project refers to it and no other file has to change. No new test is needed. Any existing check on the column-2 click should still open the dialog for the clicked row's songid.